The compatibility patch code is hard to read because of terse or misleading local and field names. A Harmony instance is called `h`, patch info is `p`, lambda parameters are `v`, and the getter `MethodInfo`s sit in fields called `interval` and `enabled` that look like values or flags. When someone reviews the verification and rollback logic, it is easy to mix up what each name holds. I want names that say what they hold, used the same way across the compatibility installers. Behaviour, log text and patch ordering must stay exactly the same.

Right now the update-interval compatibility code keeps two static `MethodInfo` fields, `interval` and `enabled`. They hold the `get_UpdateInterval` and `get_Enabled` getters that `Guard.Method` resolves on `main`. Next to them is `updateInterval`, a `Func<float>` delegate built from the first of those. The transpiler's IL shape match uses `ILMatch.Calls(interval)` and `ILMatch.Calls(enabled)`. In that setting `enabled` reads like a boolean switch for the patch, and `interval` reads like a float. Neither is what the field holds. `VerifyCart` and `Verify` name their Harmony instance `h`, the result of `Harmony.GetPatchInfo` `p`, and the prefix lambda parameter `v`.

Nothing is broken at runtime. The problem is that these are the methods that decide whether a patch stays applied or gets rolled back with `UnpatchSelf`. A reader has to keep in mind that `p` is a `Patches` object and `v` is a single `Patch` entry. When they check the owner-and-method count and the `GetSortedPatchMethods` ordering, one-letter names make it easy to misread which collection is being counted. Other installers in the project already use `info` for patch info and `harmony` for the instance in some places but not others, so the same ideas go by different names from file to file.

I'll rename in place rather than restructure. I considered pulling the shared verify-and-rollback shape of `VerifyCart` and `Verify` into a helper, since they are nearly identical. That would change control flow and error text paths, and this cleanup should leave both untouched. So the fields become `intervalGetter` and `enabledGetter`. The `Harmony` locals become `harmony`, the `Patches` locals become `info`, and the lambda parameters become `patch`. In the other installers I'll apply the same vocabulary. Patch info becomes `info` where it is currently `p`, `u` or `method`. A `Harmony` named `controller` becomes `harmony`. The odd lambda/loop names also go: the `f` lambda parameter becomes `p`, the `nave` loop variable becomes `read`, and the `a` out variable becomes `previous`.

There are a few details to watch. A local `harmony` beside the type `Harmony` is fine in C#, and `Harmony.GetPatchInfo` still binds to the static method on the type. Naming the lambda parameter `patch` could look like a clash with `harmony.Patch(...)`, but one is a member call and the other a parameter, so nothing resolves differently. Renaming `p` to `info` frees `p` for lambda parameters in the other files without shadowing an outer local, which C# would otherwise reject. `updateInterval` keeps its name. It is the delegate actually invoked, and the new `intervalGetter` makes the difference between the two clear. The error and info strings, the `after`/`before` ordering arrays, and the exception messages stay word for word.

Every use of the renamed fields has to move with them. That means the two `Guard.Method` assignments, the `CreateDelegate` call, both `ILMatch.Calls` entries, and the static field declaration. I should search for any other reference to `interval` or `enabled` in this class, and in anything that reads these fields from outside, so none is left pointing at a removed name. A full build will catch any I miss.

For testing, the point is to prove nothing changed. The project should compile cleanly. With the vendor mods present, the APPLIED messages for `UsefulPaths.Cart` and `VPO.Animation` should appear as before. The sorted prefix order should still put `vendorCart` before `hauling` and `zenPrefix` before `vpoPrefix`. The transpiler's shape match should still find its unique site. If a vendor prefix is missing, the NOT APPLIED path should still unpatch this owner and log the same text.